The lock fields in the font-table readers and the utility classes are all named lock_Renamed. That name is unclear and reads badly next to the rest of the code. The field should have a plain, readable name everywhere it appears. Locking behaviour must not change.

In this class, Hmtx, the private readonly Monitor field lock_Renamed is created in the constructor, and readWidth takes it with a lock statement. Loca and Kern use the same field name in the same way, while RefNumberGenerator and RandomAccessFileReader use the same name for a plain object that is initialised where it is declared. The natural name is "lock", but that is a C# keyword and cannot be used as an identifier as it stands. I can escape it as @lock. That keeps the intended name and does not add a new naming convention, such as a _lock or syncRoot prefix, that would differ from the other fields. The escaped identifier compiles to a field named plain "lock", so nothing about the monitor or the lock statement changes.

The field is private, so only its declaration, the constructor assignment and the lock statements in each class need updating. I should still search the project for any remaining lock_Renamed references, including in the files I have not opened. No new test is needed. The existing width, offset and kerning lookups should keep passing.